In the loop that matches required SQL objects back to their entries, a counter named cnt is declared and bumped on every iteration but never read. It is clutter that implies the position matters when matching actually goes by schema and table name. Please drop it.

Right now the method calls getRequiredSQLObjects with dbURIList, then walks dbObjUriList with entryIter. For each RequiredObjectEntry it finds the matching result by schema and table name and breaks out of the inner search when it does. Alongside this, cnt starts at zero and goes up by one per entry. Nothing reads it: it is not an index into sqlDepdendents, and it is not returned or logged. The comment already says results are matched by name, so the counter only suggests, wrongly, that index order counts.

Deleting both the declaration and the increment is the whole fix. I am not turning it into an index or changing the loop form, because that would change the matching behaviour. The InformationModelException handling stays as it is. Behaviour should be identical, so a test that checks each entry gets its dependent by name, including when results come back in a different order, would be enough to confirm nothing moved.